The Account plugin's view models, including the terminal cover page, still sit under the old `Alsaren.vCloud.Common.Client.Shared` namespace prefix, and they import the Common, Managers and Plugins code by that prefix too. The client code is dropping the `Shared` segment, so this file has to move into the `Alsaren.vCloud.Common.Client` hierarchy and point at the renamed namespaces. Otherwise it no longer resolves its dependencies and does not build with the rest of the client.

This view model, a page that shows a terminal's cover and offers to replace it, is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal`. It pulls commands, interfaces, utilities, the Albume view models, managers, the AssignTerminal data interfaces and the Account plugin interfaces, all through `...Client.Shared.*` usings. The sibling Account view models are being moved the same way: the edit-profile page, avatar selection, the linked-terminal row, organization picker, MyPage and AddNewTerminal. So the `Shared` level is going away across the client. I strip that segment from both the namespace declaration and every using directive and leave everything else alone. The `Alsaren.IUS.Common.Client.*` usings belong to a different root and stay as they are. Adding aliases or keeping a forwarding namespace would only keep the old name alive, and this is a pure rename.

The file has to land in exactly `Alsaren.vCloud.Common.Client.Plugins.Account.ViewModels.AssignTerminal`, because other renamed files such as MyPageViewModel import that namespace. Anything that registers or looks up these view models by fully qualified type name needs checking, for example an IoC registration, XAML `xmlns` or reflection-based navigation. Those probably need the same rename. No behaviour changes, so the real check is that the whole solution compiles with no remaining `Client.Shared` references and that the page still resolves and navigates at runtime.